During a boss fight, once the player uses up the bombs the boss goes mad and the bomb limit becomes effectively unlimited. Two things then go wrong. Tapping the bomb button shows a huge remaining count in the balloon instead of a warning. The charger also takes the equipped bomb and bonuses only once, so a later run keeps the old bomb's count and charge time. The mad state should last for the rest of that run only, the balloon should show "!!", and each new run should start from the newly equipped bomb and its buffs.

Right now `ButtonBombCharger.Awake` reads the bomb from `playerInfo.userBomb` and computes `maxBombCount` and `totalTimeCharge` from it plus the bonus fields. Awake runs once, so when the shooting scene is turned off and on again for a new run, a different bomb or new item bonuses are ignored. The reset routine restores `maxBombCount` from the old bomb. That partly hides the problem, but it also wipes out the mad state (`int.MaxValue`) partway through a run. In `OnClick`, the balloon only switches to "!!" when `maxBombCount - currentBombCount <= 0`. At `int.MaxValue` that check fails, so it prints a huge number.

I'll move the bomb lookup and the max/charge calculation from Awake into `OnEnable`. Every activation then reads the current equipment and bonuses. I'll also stop the reset from recomputing `maxBombCount`, so going mad holds until the next run. In `OnClick`, the red "!!" also has to appear when `maxBombCount == int.MaxValue`. Awake keeps only the balloon text mesh and the charged-effect lookup, which don't depend on equipment. `DataManager.ResetPlayerEquip` is changing too: it now clears `userItem` before it applies reward items. That probably moves the buffed death distance, so the first test's expectation becomes the product 0.05 × 0.8 × 0.9 rather than a rounded 0.04.

The test should cover a whole cycle. Force the bombs to run out and wait for the boss to go mad. Check that the max is `int.MaxValue`, that a click shows "!!", and that the max stays `int.MaxValue`. Then deactivate "ShootingScene", reset equipment, equip bomb002 and item003, and run `CalculateBuff`. After reactivating, check the button sprite, a current count of 0, a max of 3 + 1 and a charge time of 4 − 1. The current-count reset to 0 still needs a look in `OnEnable`. The god-version path stays as before.